Several internal members of the editor controls carry names with a trailing "0" that say nothing about what they do. In the editor base, one is a cached check of whether the control and every WebControl above it are enabled, and one tells the designer that text-related properties changed. In the calendar, one is the effective culture. A reader has to open each body to learn what it means. These should get descriptive names across the editor files. Behaviour, caching and the designer's observable results must stay exactly the same, and this is purely a readability cleanup.

The editor base keeps a tri-state int, enabled0, read through the Enabled0 property. A value of 0 means not computed. While it is 0, the getter walks up Parent. It sets -1 at the first WebControl whose Enabled is false, and 1 once control becomes null. It returns enabled0 >= 0. Render sets the field back to 0 so that enabled changes made since an earlier read are picked up. UpdateDesigner0 notifies the designer when text-related properties change, and only in DesignMode. It runs from the text setter on every set and from the internal UpdateDesigner wrapper. In the calendar, Culture0 caches Culture or, if that is unset, the thread culture, and the Culture setter clears the cache.

None of this is broken. The "0" suffix just hides the meaning. I'll rename the field and property to enabledWithParents and EnabledWithParents, because the walk covers the parent chain. UpdateDesigner0 becomes UpdateDesignerTextProperties, matching its summary. Culture0 and _culture0 become EffectiveCulture and _effectiveCulture, matching the existing doc comment.

I could fold UpdateDesigner0 into UpdateDesigner, since one only forwards to the other. I'll keep both. The comment says derived editors call UpdateDesigner(), and removing either name would widen the change past a rename. Keeping the wrapper costs nothing.

All of these members are internal or private, so callers are inside this assembly. The mask editor file calls UpdateDesigner0 directly in three places, and those need updating. I should also search the assembly for any other Enabled0 or Culture0 readers and update them. Comments and #region labels that mention the old names need to change too, including the Render comment and the comment in the Culture setter. Otherwise they go stale.

There is no logic change, so the compiler is the main check. Existing tests should still pass. These things are worth pinning down:
- The enabled check returns false under a disabled parent WebControl.
- It re-evaluates after Render resets the cache.
- The effective culture falls back to the thread culture.
- The effective culture refreshes when Culture is reassigned.